The device tests wipe a licence file on disk and reload licensing before every test. This ties device tests to licensing state and shared files, so they can interfere with other tests. Device tests should run on their own, without touching licensing.

Right now `DeviceTests` has a constructor that deletes the file at `LicenseStore.Path` and calls `Licensing.Read(true)`. xUnit runs it before every test in the class, so each device test changes a shared file and global licensing state. Device quota and registration have nothing to do with that setup. It also makes these tests order-dependent and risky when test classes run in parallel with anything else that uses licensing.

I'll remove the constructor entirely, along with the now-unused `Selroro.Server.Service.Implementation.License` using. I'll leave the `_repo` and `_service` fields, built from `DeviceRepo` and a `MemoryCache`, as they are. The open question is whether the quota test, `Registering_a_device_past_the_quota_is_refused_and_nothing_is_saved`, quietly relied on licensing being reset. I need to check where the quota comes from. If it still passes on a clean run, and when run alone, the dependency was incidental.